HealthBook's account handling still goes through the old SSOAccountManager class, plus imports such as Teltaza.GSP.MilleGSP and MilleCommons.Beans.Beans. The account-management API now lives under a different type. This utility code and the forms that call it need to use that type so the project builds and keeps working.

In this utility file, two spots create an SSOAccountManager inside a using block. One is keyed by the user's IdMw.IdStr when building an MMGAuthentication. The other, in ExistAccountForCF, uses the parameterless constructor to call ExistAccountForCF(cfUser, proxy) and caches the result in userExistence. The account-management type these spots should now use is manageUserAccounts. The file also imports Teltaza.GSP.MilleGSP and MilleCommons.Beans.Beans, which probably exist only to support the old type. I will swap in manageUserAccounts, keep both constructor shapes, keep the using/dispose pattern, and drop those two imports.

The new type has to expose the same members the callers rely on: ExistAccountForCF, GetAccessTokenSilent, CheckControlCode, SendVerifyMail, GetAccessTokenByUserAndPwd, GetAccessTokenInteractiveByUsername, and the nested CachingMode values (ChechOnline, USE_CACHE, NO_CACHE). That still needs a check, and I will not touch the ChechOnline spelling. Other files get the same swap, including the fully qualified DAO_BASE.SSOAccountManager references. I must make sure manageUserAccounts resolves through the remaining usings, probably DAO_BASE. A test should confirm that ExistAccountForCF still caches per CF and that the token calls still return tokens.